The mapping data reader's GetValues returns the wrapped reader's field count instead of the number of mapped values it actually copies into the caller's array. When the column mapper changes the column count, callers get a wrong count. It should report the copied count.

Right now GetValues fills a scratch array sized to m_Reader.FieldCount and hands it to the wrapped reader. It passes that through m_Mapper.ColumnMapper and copies the mapped result into the caller's array starting at index 0. The value it returns, though, is whatever m_Reader.GetValues returned, which counts the original columns, not the mapped ones. When ColumnMapper drops, adds or merges columns, that count doesn't match what landed in the caller's buffer. A caller that loops up to the return value then reads stale slots or stops too early.

I'll discard the inner reader's return value and return vals.Length. That is exactly how many elements CopyTo writes. The existing behaviour of throwing when the caller's array is shorter than vals stays as it is. I'll update the comment that currently describes the old return semantics. A test should use a mapper that returns fewer columns than FieldCount, and another that returns more, and assert the return value equals the mapped length. Callers that relied on the old count probably need a look.